Opening a paper from this question view shows a different screen depending on the size mode. At 1600 the 1600 paper view opens, and any other size mode gets the older 1024 paper info view. Users should see the same paper screen whatever size mode they use.

Today LoadPaper checks F_Context.SizeMode. When it is ESizeMode.Size1600 it builds a QuesPaperInfo1600; otherwise it builds a QuesPaperInfo. Both get the same ColumnID, setExamID and OnRefresh wiring. The two classes are meant to be the same screen at two sizes, so keeping both branches means users in other size modes get a screen that can drift out of step with the 1600 one.

The smallest fix is to build QuesPaperInfo1600 in the else branch too and reword the comment to say so. Folding the if/else into one path would be tidier, but I'm leaving the branch in place for now because the parts of each branch I haven't looked at may differ. I still need to check whether QuesPaperInfo1600 lays out acceptably at 1024 and whether any other callers open QuesPaperInfo. A test should confirm that both size modes open QuesPaperInfo1600 with the column and exam set, and that refresh still fires.